Enumerating a Vertex3DList is broken. Both GetEnumerator and GetEnumeratorUntyped return null, so a foreach loop or a LINQ query over the list fails instead of yielding its points. The list should enumerate its vertices like any other IList<Vertex3D>. The indexer setter should also read the vertex through its X, Y and Z components.

Today the typed GetEnumerator and the untyped GetEnumeratorUntyped of Vertex3DList both return null. The list claims to be an IList<Vertex3D>, but anything that walks it gets a null enumerator. I'm pointing both at this.Enumerate(), the enumeration helper the other vertex wrappers probably share. I'm not writing a separate iterator here, so the stepping stays the same across lists, including the rule that stays on the first element before advancing. I still need to confirm that Enumerate handles an empty vector, where begin equals end.

The indexer setter still reads value.Latitude, Longitude and Height. Vertex3D is used by X, Y and Z elsewhere, for example in NativeVertices.Insert, so I'm switching the reads and the comment to those names. The 0, 8 and 16 offsets and the 24-byte stride stay as they are. StyledVertexList and VertexView get the same rename. A test should enumerate a populated list in both typed and untyped form and check the order and values. It should also enumerate an empty list, and set an element then read it back.